The terra ray projectile script uses local variable names that mislead anyone reading it. When the ray hits a planet and takes health off, the floating feedback text it spawns is held in a variable named as if it were heal text, though it shows a damage amount with a leading minus sign. The spawned impact effect sits in a variable with a cryptic abbreviation. I want these locals named for what they actually hold, so the hit-handling code reads correctly. Gameplay must not change: the same text, colour, parenting, health deduction and effect spawning as today.

When the projectile hits a planet whose `currentHealth` is above `maxHealth / 100`, the code spawns the Text_Feedback prefab. It sets the text to "-" followed by `Mathf.Ceil(Damage)`, colours it green and parents it under the object tagged Text when the text has no parent and that object exists. Then it subtracts the full `Damage` float from `currentHealth`, destroys the projectile and, if `TerraEffect` is assigned, spawns that effect and parents it under the object tagged Effects. The text object is held in `HealText`, which is wrong because this path deals damage, and the effect is held in `TEF`, which says nothing to a reader. Names like these are probably left over from copying similar blocks between scripts. The same kind of cleanup is happening in the healer, black hole, ship engine, ship life and camera scripts.

I'll rename `HealText` to `DamageText` and `TEF` to `Effect`. Both are locals inside this block, so nothing outside the file refers to them, and the rename cannot affect prefabs or serialized fields. I could also restructure the repeated `GetComponent<GOL_PlanetLifeShader>()` and `FindWithTag` calls, but that goes beyond naming and risks changing behaviour. I'll leave the logic exactly as it is, including the text colour, the rounding-up shown on the text and the order of `Destroy(gameObject)` before the effect is spawned.

Every use of each variable has to be renamed together, across the text setup, the parent check and the parent assignment, or the script won't compile. A test should confirm that a hit still spawns text reading "-" plus the ceiling of `Damage`, still parents it under the Text-tagged object when one exists, still reduces health by the unrounded `Damage`, and still parents the impact effect under the Effects-tagged object.